The creatives tab applies its local edits (add, field edit, delete, delete-and-recreate, restore) in several places, each with its own copy of the rules. The single-item edit pane duplicates the batch edit's rules. Both should behave identically and the rules should be testable against the store.

Right now the edit pane handler in this view model does its own work. It looks up the idea and refuses when `LocalStatus` is `Delete`. Otherwise it sets the property through reflection, clears `IsError` and `Errors`, and calls `repository.UpdatePart(idea.ToEntity())`. The batch edit lambda in IdeasManageViewModel repeats the same steps. Any rule change has to be made in both places, and neither can be tested without a view model.

I'm pulling these steps into static `IdeaLocalOperations` methods that take the repository. The pane handler then calls `SetProperty` with `Params.pi.Name` and treats a null return as the deleted case. The "已删除的创意不能修改" tip and the Modify notification stay as they are. The batch delete passes its method in directly, and the batch edit calls `SetProperty` from a one-line lambda. A test on a real SQLite repository should check that editing a deleted idea is refused and changes nothing. It should also check that an edit clears the error fields and that add, delete and restore end in the expected local states.